The directory record classes label element requirement levels with an inconsistent mix of words: Mandatory, Required, Conditional, Forbidden, Unused and Excluded. The same word means different things in different records. In some, Required means "write even when empty". In others, Mandatory does. This makes each Write condition hard to read and easy to get wrong. We want every record to use one shared set of levels, with one meaning each. What gets written must stay the same.

Right now Create marks StudyInstanceUID as Mandatories.Mandatory. Write emits an element only when its level is not Forbidden and it is either Required or holds at least one value. So an empty StudyInstanceUID is skipped and left for Validate to report. The ReferencedSeriesSequence check works the same way. The deeper problem shows across records. Here Required is the "write even if empty" level. In the study record's referenced SOP item, fields are set to Required but DoWrite tests for Mandatory, and it skips on Excluded instead. The fiducial records skip on Unused. The names do not carry a fixed meaning, so I map each one by what it actually does.

The target set is Req for must-have-a-value (skipped when empty), ReqEmpty for always-written, Optional for value-only, and DontSend for never-written. Applying it here, Mandatory becomes Req, Required becomes ReqEmpty, and Forbidden becomes DontSend. Because Req differs from ReqEmpty, an empty StudyInstanceUID is still not written, which matches today's behaviour. I rename by meaning rather than by spelling, which is why the study record's Required turns into Req. Validate and any other code that reads these levels probably need the same mapping, and I still need to check them. A test should confirm three things. An empty StudyInstanceUID is not emitted. A populated one is added with Replace. An empty ReferencedSeriesSequence writes nothing unless it is marked ReqEmpty.